The KitchenBrains interface class gets configured with a URL, timeout and a threaded setting, but it never actually sends anything. Bills' product events and the end-of-day sales summary never reach KitchenBrains. We need the till to post each product event and, when the day closes, the day's sales summary to the configured URL as JSON. When the interface is set to threaded, sending must not hold up the till. Every attempt should leave a log entry saying whether it was sent or failed, so support can tell what happened.

The nested request class stores m_szURL, m_iTimeOut and m_bThreaded through its constructor, and m_szAppPath is presumably set alongside them. Beyond that it has no way to send anything. The records to be sent, ProductEventRec and SaleSummaryRec, exist elsewhere and still need a look. I'm adding two public entry points, StartSend for a product event and StartEndOfDay for the sales summary. Each serialises its record with Newtonsoft's JsonConvert and builds a label for the log: the event ID plus stage for an event, and the date as yyyy-MM-dd for the summary. Both then go through one shared Start and Send pair, so the threading, posting and logging are written once.

Start decides the threading. When m_bThreaded is set, it runs Send on a new background thread named "KitchenBrains Send". Marking it background means a pending post cannot keep the application alive at shutdown. Otherwise it calls Send inline. I serialise before starting the thread so the record is captured at call time and the worker never touches a live object. Send builds an EposWebComms.cWebRequest and only overrides TimeOutSeconds when m_iTimeOut is above zero, so zero leaves the request's default in place. It posts with DoPostRequest using application/json for both content type and accept. It then logs under eLogType.Interfaces: the error text when m_eErrorCode is eError, otherwise "Sent". Everything sits in a Try with DoAssert, because an exception on a background thread would otherwise bring the process down.

Callers still need wiring: bill processing should call StartSend and end of day should call StartEndOfDay, and those call sites probably live in other files. Tests should check that the non-threaded path posts synchronously and logs "Sent" or the error. They should also check that a timeout of zero leaves the default alone, and that an exception during the post is caught and logged rather than thrown.